In the category stock summary, every "quantity" column actually shows money. Opening stock (SoLuongDK), received (SoLuongDaVao) and issued (SoLuongDaRa) are each computed as price × quantity × conversion factor. So they repeat the value columns next to them. Opening value (ThanhTienDK) is not computed at all and is just a copy of SoLuongDK. The report should show real quantities in the quantity columns, in the import unit, and the monetary totals in the value columns. Users can then read how many units moved as well as what they cost.

The query builds one row per product category (Hsl) and LEFT JOINs three aggregates onto it. SLD is opening stock: lots whose dateend falls before DTP1. It is a union of two branches, one for ordinary categories and one for the khoHang warehouse categories. SLDV is lots received between DTP1 and DTP2. SLDR is lots issued in the same range, dated by the product reached through ID2. Each of these aggregates yields a "SoLuong…" column, and SLDV and SLDR also yield a money column. In SLDV and SLDR the two sums are identical: both multiply Dongia by SoLuong by HeSoQDNhap. SLD produces only the money sum, under the name SoLuongDK, and the select list then aliases SLD.SoLuongDK as ThanhTienDK. So every quantity column is really a value, and the value column for opening stock is a copy of it.

The cause is that the quantity sums carry a Dongia factor they should not have. The fix is to drop Dongia from the three quantity sums and keep it in the value sums. That gives SoLuong × HeSoQDNhap, a count in the import unit, next to Dongia × SoLuong × HeSoQDNhap. SLD needs a real second column, ThanhTienDK, in both branches of its union, because a UNION needs matching column lists. The outer select then reads SLD.ThanhTienDK instead of re-aliasing SoLuongDK. The comment above the string explains the ThanhTienDK aliasing, so that part of it goes, and the notes about Hsl's IDLoaiSP, HeSoQDNhap and the sld alias stay.

I could instead leave the SQL alone and divide by price somewhere downstream. That fails because a category mixes products at different prices, so the value sum cannot be turned back into a quantity. Only computing the quantity per lot before aggregating works. I keep HeSoQDNhap in the quantity sums so that units are comparable across products, as the value sums already assume.

In SLDR there are two product joins, DM_SP and DM_sp_1. The quantity sum has to keep naming DM_SP.HeSoQDNhap explicitly. Otherwise the bare column name is ambiguous. In SLD and SLDV only DM_SP is joined, so the bare HeSoQDNhap stays fine there. The closing-stock subquery already computes a value with Dongia, and I leave it as it is. The isnull wrappers stay on every factor, so missing prices or factors still count as zero and categories without movement still get NULLs from the LEFT JOINs.

Anything that reads these columns may have been relying on SoLuongDK holding money. That includes grid bindings, the print layout and the Excel export, and it still needs a look. In particular, any balance computed from SoLuong columns and compared against the closing value would now mix units. The Excel export is checked for "6000", which is the ThanhTienDaVao value and does not change.

The test for the "Hàng hóa" category should pin quantities and values apart. SoLuongDK is 5 and ThanhTienDK is 5000. SoLuongDaVao is 3 and ThanhTienDaVao stays 6000. SoLuongDaRa is 2 and DaThanhToan is 2000. That shows sales are still valued at the cost of the lot they came from. Asserting both members of each pair catches a regression in either direction, including the old aliasing of ThanhTienDK.